On the UK level, when scrolling right reuses the tile map column that showed the start location (column 4) for other data, that column and its rows still say they hold the start. Recycled columns and rows should report the start only if their current data contains it.

The existing scrolling test in LevelTests runs right only until the lowest columnIndex is at least 1. It then checks that the 15 columns are contiguous, placed at columnIndex * 256, and linked to their tileMapData. That never recycles the column holding the start, so a stale hasStartLocation goes unnoticed. The likely cause is that the flag is set when the start is found but never cleared when the object is reused. I plan to reset it in BaseTileMapColumn.SetColumnData and in the row's clearing path, not try to unset it at some later point. That way every reuse starts clean, and the flag comes back only if the new data contains the start.

For the test, I raise the scroll threshold and the matching assertion to first() >= 5, so column 4 has certainly been scrolled off and reused. I then assert that no column, and none of its rows, reports hasStartLocation, and include the columnIndex in the failure message. The existing checks on positions and data links stay as they are.